The server has no way to decide whether the signed-in user may carry out a given operation. Any user can view users, edit settings or timelines, or create a setup. Only authorized users should be able to do these things, and a refused request should come back as a clear "forbidden" response rather than a generic error.

Right now AuthorizationToken is an empty class with a static NotSet instance and nothing else. It carries no permissions, so callers have nothing to check against. I want the token to hold a set of Operation values. The constructor copies whatever enumerable it receives into a hash set, so later changes to the caller's sequence don't affect the token and lookups are cheap. NotSet becomes a token built from an empty set, which makes it deny everything. That is the right default when no user is signed in.

Two calls fit the callers: IsAuthorized for branching, for example hiding the licence from a user without EditSettings, and AssertAuthorized for guarding an action. AssertAuthorized throws OperationNotAuthorizedException with a message naming the operation. An exception filter then has to map that exception to 403. The token accessor also still has to build a full token for administrators. Tests should check that a non-admin gets null or 403 while an admin succeeds.